Double-clicking or choosing "close" on a futures position in the query windows (hold search, pending-order search, account search) should open the futures trade ticket already set up to close that position. Today this ticket has no way to accept a position handed over from those windows, so the user must re-enter the contract and quantity by hand. A long position should land on the sell page with its held quantity. A short should land on the buy page. Energy-exchange positions should be handled too.

This futures ticket already knows how to look up a contract with GlobalFunctions.getStockInfoFuturesByCodeAndExchange. It can fill its buy or sell page through FillBuy and FillSale, and it can switch tabs on tabControl_TradeFutures_Trade. What it lacks is a public entry point that the query windows can call with a position. The other futures tickets expose FillHold for this, and FormSearchHold, FormSearchGuaDan and FormSearchAccount probably call it by that name. So I add FillHold taking a ChiCangInfo. I also add FillINEHold taking a HoldInfoInner, because energy-exchange positions come in a different type.

The two types say which way a position points in different ways. ChiCangInfo carries buySale, which I compare against GlobalConstants.TRADE_BUYSALE_BUY. HoldInfoInner has no such field, so I treat any totalHoldBuyNumber above zero as long. A long closes by selling: sell page (index 1), FillSale, and the sell quantity. A short closes by buying: buy page (index 0), FillBuy, and the buy quantity. Rather than repeat that in both methods, I give them one private helper that takes code, exchange, direction and the quantity as a string. The ChiCangInfo quantity is already a string, and the HoldInfoInner one is converted with ToString. The helper formats the quantity with getTextFomatting.

For edge cases, a null position does nothing. An unknown contract returns before the tab or fields are touched. Any exception is logged, not raised, matching the rest of this class. Tests should check that a long fills the sell page with the buy-side quantity, that a short fills the buy page with the sell-side quantity, and that an unknown code leaves the ticket unchanged. I still need to confirm that the callers in the search windows are wired to these methods.